The gameplay camera's normal follow distance is currently set from TIMEOUT_FLASH_TIME, a constant about flash timing that has nothing to do with camera distance. It happens to work, but any change to the flash timing would silently move the camera. The default distance should be 10, independent of the timeout flash.

In three places `camera.targetDistanceFromTarget` is set to TIMEOUT_FLASH_TIME: after the top bar is shown, in the delayed `Invoke_TimeScaleIndependent` callback that gives the camera back to the player, and in the transform-cam setter when `value` is false. The setter's own comment says turning transform view off "restores distance 10", so 10 is the intended regular distance. The timer constant was probably reused only because its value happened to match. It still needs a look whether that constant's current value is 10 or something else. Either way, it couples camera framing to a timing value.

The regular distance should be the literal 10 in all three places. That matches the comment and mirrors the literal 5 already used for transform view and the literal 1.5 yOffset. I'm not adding a new named constant, to keep the change minimal, though the three sites do have to stay in sync. TIMEOUT_FLASH_TIME itself stays as it is for its flash-timing uses. A test should check that after leaving transform cam, and after the slow-motion handback, the target distance is 10.